When a page fires an event that a proxy listens to, the page's call waits until our handler on the UI thread has finished. A handler that itself needs something back from the page or the browser can probably hang both sides. The page should be able to fire its listener events and move on without waiting. The handlers must still run on the UI thread, in the order the events came, and each one only after the one before has returned.

Right now ListenerEvent looks up the proxy in Handlers and, if Locals.IsAvailable(Base), calls Base.Invoke to run Proxy.Fire. Invoke is synchronous, so the page's calling thread is held until the handler returns. That is what makes the page's calls run one at a time, as the summary says. It also means a handler that waits on the page or on DevTools, for example through Utilities.Await, probably waits on a thread that is waiting on it.

Switching to BeginInvoke frees the caller, but it is not enough on its own. If a handler pumps messages while it waits, a second posted event could start inside the first one, and that breaks the rule that the next event comes only after the handler before it has returned. So I put the fire actions in a ConcurrentQueue and post a FireNext with each one, which drains the queue. A Firing flag makes a nested FireNext return at once, and the outer loop then picks up what was queued, in order. Everything runs on the UI thread, so a plain Boolean is enough for the flag. A handler that throws used to fail back through Invoke. Now I catch it inside the loop so later events still fire and Firing is always reset. The summary on ListenerEvent drops the one-at-a-time wording. I also tidy the ProcessId summary.

Tests should check four things. Events fire in arrival order. A handler that pumps messages never sees a second event start inside it. ListenerEvent returns before the handler runs. A throwing handler does not stop the events queued after it.